The number of decimal places we send to Allegro editor forms is wrong for each editor, and it is keyed on unit values that no longer match the shared PrilaRo units. The drawing editor should get 3 places for ENGLISH and METRIC and none for MILS and MICRONS. The parameter editor should get 5 and 2. Every other editor, the padstack editor included, should get 5 and 1. Any unit not named gets 5. Values must match what each form expects. For example, a 15.26 mil padstack width should be written as 15.3.

Today DetermineDecimalPlaces only tells the padstack editor apart from everything else. The padstack editor gets 3 places for Mils and 4 for Inches, Millimeters and anything else. Every other editor gets 3 for Millimeters and 4 for the rest. The drawing and parameter editors have no rules of their own, and the members it matches (Inches, Mils, Millimeters) don't line up with the unit names the Allegro forms use. The other XCAM classes are also moving to the shared PrilaRo enums (UnitType.Read, RecursionType.NoRecurse and so on). So I qualify the parameter as PrilaRo.Units and match on ENGLISH, METRIC, MILS and MICRONS.

I'm keeping the nested Select Case rather than building a lookup table. There are only three editor groups and two unit pairs, and the doc comment can state the whole table in prose. ENGLISH pairs with METRIC and MILS pairs with MICRONS, so each Case covers two units. The padstack editor has no branch of its own any more. It falls into the outer Case Else and gets 5 and 1, which is where the 15.26 mil to 15.3 example comes from. I'm also adding a final Return 5 after the outer Select so every path returns a value explicitly.

The edge case to watch is units outside the four named ones. CENTIMETERS gets 5 in every editor, and so does any other unnamed member. If Inches or Millimeters are still separate members of PrilaRo.Units and some caller passes them, the result is now 5 places, not 3 or 4. Callers of DetermineDecimalPlaces need a look to confirm which unit values they actually pass. Tests should pin the full table: DrawingEditor gives 3/0, ParameterEditor 5/2, PadstackEditor and any other editor 5/1, and an unnamed unit gives 5 in each. They should also check the padstack example, where 15.26 in MILS is formatted to 15.3.